Calls that open popups through PopupUtil.CreatePopup name their two flag arguments inconsistently. Some use isClickClose/isAnimation and others touchAll/isOpen, so they cannot all match the method's parameter names. Calls to PlayerPrefsManager.SetFinishTutorial pass isFinish, which no longer matches that parameter's name, isFinished. All of these calls should compile again, and every popup and tutorial flag should behave as it does today.

Every tutorial step opens a SimplePopup or SimpleTwoButtonPopup with both flags set to true. The ranking, stamina and stage-select popups do the same, but spell the argument names differently. At most one of those spellings can match the real CreatePopup signature, so at least one set of call sites does not compile. Its parameter names have probably changed or drifted. SetFinishTutorial's bool is now called isFinished, so the isFinish calls fail in the same way.

For CreatePopup I'll pass the two values positionally. That removes any dependence on the parameter names, and since both values are true the result cannot change. I still need to confirm the parameter order once. For SetFinishTutorial I'll keep the named argument, now as isFinished, because a bare true after the enum is easy to misread. Every caller across the project needs the same edit, not just the tutorial files. A compile check is the main test. Beyond that, I should confirm the flags are still saved at the same moments: Cleared after the second popup closes, PlayStage in Start, and Finish as the last popup opens.